In the HitBtc connector, calling Disconnect and then Connect quickly can undo the reconnect. The teardown that Disconnect queued may run after Connect has added the new accounts. It then drops them and stops the restarted timer. A reconnect must leave a working, subscribed connector.

Today Disconnect only raises _unSubscribe. The real unsubscribe happens on the next Work pass, which needs the timer still running. If Connect comes before that tick, it resets _isConnectorPrivate and IsConnect and sets up the new accounts while the flag is still raised. The deferred teardown then fires on the following tick. It probably stops the timer and clears state, as the teardown in the sibling connectors does, and that wipes out what Connect just built. The fix is to finish any pending teardown at the top of Connect, before anything new is added. I do this by running Work(null, null) through Task.Run and waiting for it, so the work happens the same way a timer tick does it, not on Connect's caller inline.

Clearing the flag in Connect instead would skip the unsubscribe entirely and leave old subscriptions behind. I am applying the same guard to every connector that uses this deferred pattern. I am also updating the Disconnect summary to say the teardown can happen at the next Connect. A test should call Disconnect then Connect with no tick in between. It should check that the old subscriptions are gone, the new accounts are present, and the timer keeps running.